The location message bubble code in the Dialogue views is hard to read. Two statements share one line, and the map image source is assigned twice in a single expression. I'd like this cleaned up as part of the wider tidy-up of the dialogue item views, with no change in behaviour.

Right now the location item sets `locationLabel.Text` from the "Label" key, and on the same physical line it declares `lanX` from "Location_X". That makes the second statement easy to miss. The image line reads `this.locationImage.Source = this.locationImage.Source = CheckData.GetStaticMap(lanX, lanY)`. That is a chained assignment, so it stores the result into the same property twice. It is redundant, not wrong, because `GetStaticMap` is still called only once.

The fix is a split onto separate lines plus a single assignment. I'm choosing this over rewriting the JSON handling because the other dialogue views in this pass (VImgTxtItem, VImgTxtLinkMsgItem and the rest) are also getting only renames and syntax cleanup, with no logic changes. The early return that hides the bubble and the surrounding catch stay exactly as they are. A check should confirm that a valid location payload still shows the label and the static map, and that the early-return path still hides the bubble.